The import enums in MqCenCore, ImportSource and ImportAddSyncFlags, carry hard-coded integer values that duplicate the values of the import-rule enums they correspond to. If either side changes, they silently drift apart. They should stay tied to the import-rule definitions so that the two always agree.

Today ImportSource gives Excel through PowerSchool the literal values 1 to 6. ImportAddSyncFlags gives ImportNewAndSync, SyncOnly and ImportNewOnly the literal values 0, 1 and 2. These values are probably meant to line up with ImportRule.SourceSystemType and ImportRule.ImportNewItemsAndSyncEnum, since callers likely cast between them. Nothing enforces that, so a renumbering in ImportRule would break the mapping without any compiler error. I'll define each member directly from the matching ImportRule member instead. For the sync flags the names differ: ImportNewAndSync maps to Not_Set, SyncOnly to DoNotImportNew, and ImportNewOnly to DoNotSyncExisting. I should check that this pairing matches the current 0/1/2 meaning.

C# only lets an enum member initializer reference another enum's member through an explicit cast, because no enum type converts implicitly to the underlying type. I probably need to confirm that these compile, or add explicit casts to int. I'd rather keep these enums than make callers use the ImportRule enums directly, because that would touch every caller. A test should assert that each member's numeric value equals its ImportRule counterpart and still matches the old literals.